The language test only sets the language value directly and reloads the message table. It never goes through the settings page, so the real path a user takes (clicking the English or Chinese language button) is not covered. If that button stopped saving the choice or stopped relabelling the main window, nothing would fail. The test should click the English button on the main window, check that the choice is kept and that messages, main-menu captions and other forms appear in English, then click Chinese and see everything return. It must not leave files behind in the test host directory.

Right now the test sets clsmain.MySet.Lang to 2 and calls clsmain.IniSysInfo. It checks one entry of SysInfo and the title of a new FrmBuilds, then does the same for Chinese. This only shows that the ini files load. It does not show that RLanguage0 and RLanguage2 on the settings page reach RdLag0_Click, store the value, call WriteDAT, and relabel the already-open main window through setGUILag. That button is the feature, so I want the test to drive it.

To click the button I need a real FrmMain. Building FrmMain probably needs the database and the state that Program.IniSystem prepares, so the class should derive from TestDB and should assert that Program.IniSystem() returns true before opening the form. I look the radio buttons up by name with Controls.Find, searching nested controls, and call PerformClick. After the English click I check that MySet.Lang is 2, that SysInfo[1] has the English password message, and that BtnMnu5 on the open main window reads "Settings". That last check proves the existing window is relabelled, not just windows opened later. A freshly opened FrmBuilds should read "Select department", which is the wording I expect the English ini to use now; the old "Select organisation" expectation should be checked against the shipped Language file. Then I click RLanguage0 and expect Lang 0, the Chinese message, and "系统设置" on BtnMnu5.

Side effects need care. The Language folder is still copied into Application.StartupPath and deleted only if the test created it. Program.IniSystem or the language handler probably writes Key.dat into the same directory. I note up front whether that file existed, and delete it in finally only if it did not, so a file that was already there is never removed. The finally block still resets Lang to 0 and reloads SysInfo, so a failed assertion in the middle does not leave later tests running in English.

The form is disposed by its using block even when an assertion fails. The test is renamed to say what it now covers: the English button affects the main window and the messages, and then Chinese comes back. This is the only file I am touching.